The UI MonoBehaviour scripts, TAuraDisplay's aura icon loop among them, are full of redundant upcasts such as casting `this` to UnityEngine.Component or an Image to Graphic before touching members. This makes the code hard to read and maintain. It should be tidied into idiomatic Unity C# with no change in behaviour.

In TAuraDisplay the loop builds `c` aura icons. Each icon is instantiated from Battle.UI.windows.res.aura_display_img at this object's position and rotation, then parented to this transform and offset by grow_direction * i. Each icon's Image is tinted with this.color. Every access goes through `((UnityEngine.Component)this).transform`. The tint goes through a double cast, Image then Graphic. Both casts are pointless. A MonoBehaviour already inherits `transform` from Component, and `color` is inherited by Image from Graphic. The member lookups resolve to exactly the same members without them.

I'll drop only the casts that add nothing. I'll keep the GetComponent(typeof(...)) calls and the explicit Image cast, because the non-generic GetComponent returns a Component and still needs narrowing. Switching to generic GetComponent<T> would be a larger stylistic change. The same cleanup applies in TNpcCanvas, TCombatText, TEffectSimple, TSpeechBubble, TUIWindow and TMenuPvp. Since nothing semantic changes, the check is that the scripts compile and the aura icons still spawn, parent, position and tint as before.